The code that builds each list cell in the ElnoRex views looks up static resources through an internal Xamarin.Forms resources interface. It also reads a `parentValues` list that the nested `dd` class does not appear to declare. The lookup should use only the public Xamarin.Forms surface and search the parent elements' resources and then the application's. A key that cannot be found anywhere should still fail when the cell is built.

Today the lookup loop casts each entry of `parentValues` to `Xamarin.Forms.Internals.IResourcesProvider`. It reads `Resources` only when `IsResourcesCreated` is true, and otherwise falls back to treating the entry as a bare `ResourceDictionary`. The application fallback goes through the same internal interface. Depending on that interface ties the code to Xamarin.Forms internals. On top of that, `parentValues` is probably not declared on `dd`, so I will add it as an `internal object[]` field. Where it gets filled before cells are built still needs a look.

I will switch to the public types: cast to `VisualElement` and read its `Resources`, and use `Application.Current.Resources` with null checks. The cost is that reading `Resources` may create an empty dictionary that the old check avoided. That only adds an empty search, so it should not change results. Parents that are neither a `VisualElement` nor a `ResourceDictionary` are now skipped, so I should confirm that `parentValues` holds only those. The namespace in `ReplacePanelPageView` also drops its stray leading underscore, so it becomes `ElnoRex.Views.OrderPanels`.

Tests should cover three cases: a key found in a parent element's resources, a key found only in application resources, and a missing key still failing at cell build, as the existing comment describes.